Equation logging in the CSA S16-2014 equations is inconsistent about priority. Many calls log with no priority at all, and others use mixed labels. Every logged equation should carry an explicit priority, so the report can tell minor intermediate steps from key results and order or filter them the same way everywhere.

This equation logs either a factored or an unfactored form through AddEquationToLog with an argument array and the position 3. The early return keeps the unfactored form from being logged twice. Neither call passes a priority, so the logger probably falls back to a default and this equation cannot be sorted against the others. Elsewhere, callers pass labels like L1 or Priority1 that mean the same thing under different names. I'm settling on two levels, High and Low. Here I add EQuationPriority.Low as a fourth argument to both calls, because this is an intermediate value and not a governing check. Callers that pass a reference string get the same treatment with the priority after the string.

The overload taking an int position plus a priority needs a look to confirm that it exists. The enum needs Low and High, and any remaining uses of L1 or Priority1 across the project must be migrated before those names go. A test should log this equation with the factor on and with it off. It should check that exactly one entry appears in each case and that both are tagged Low.